When a render goes through the composition stage, the queue's progress display stays frozen for the whole encode. This happens for audio-only jobs, image sequences, GIF/APNG animations, frame-server renders and plain ffmpeg filter-graph renders alike. The encode runs are given no progress reporter, so users see no movement during what is usually the longest part of a job. The progress bar should advance during the encode on every one of these paths.

Right now no branch of VideoCompositionStage passes a progress reporter. The ones that pass null are the UnifiedFrameServer.ExecuteAsync call (null sits in the slot before the second null and the cancellation token), and FFmpegRunner.RunWithProgressAsync, which already maps progress onto 0–100 and knows job.TotalSeconds and job.FrameRate; RenderAudioAsync and RenderVisualElementsAsync get no reporter argument at all. The reporting machinery is there, but the stage has no reporter to hand it. The reporter lives in the orchestrator's ExecuteAsync as progressInfo, and the stage only sees the job and its RenderJobState.

I could thread an IProgress parameter through the stage's signature. But the stage already reads everything it needs from state, so I'll add a nullable Progress property on RenderJobState. ExecuteAsync sets it right after the first stage tick. The stage then passes state.Progress into all four paths; for the two orchestrator helpers it goes as an extra argument after a null. I still need to confirm those overloads take that order.

Because Progress stays nullable, callers that never set it keep today's behaviour. A test should run each branch with a recording IProgress and check that it receives reports. It should also check that a null reporter still completes without error.